The pinned-row setup in LeaderBoardManagerNative has a stray doubled semicolon after the line that sets the global rank text. It is a harmless empty statement, but it is noise that draws compiler or analyzer notes. We want it gone, with no change in behaviour, as part of a wider tidy-up of the Steam integration scripts.

When a leaderboard entry is pinned, the code sets the "Position" Text child of LeaderBoardRow_Pinned to ent.m_nGlobalRank.ToString(). A second semicolon follows, which makes an empty statement. It does nothing at runtime, but it looks like a typo, and style checkers flag it. This goes with similar cleanups elsewhere: a redundant (ulong) cast on the leaderboard-handle comparison, and global:: qualifiers on SteamManager that aren't needed.

The fix is to drop the extra semicolon. Nothing else on the line changes. The Name and Score assignments that follow stay as they are, so the output doesn't change. Writing a behavioural test for this makes no sense. The check is that the project still compiles and that the pinned row still shows rank, persona name and score as before.